For power-law cross-sections flowing above bank-full depth (Y greater than Ymax), the first moment of area PF comes out wrong, which skews the pressure term in the simulations. PF should use the bank-full top width, so it matches the in-bank value at Ymax and grows correctly above it.

For a power-law section the top width is C·Y^M, so the first moment of the flow area about the surface is B·Y²/((M+1)(M+2)), with B the top width at that depth. Above Ymax, PF should be the bank-full moment plus the strip of width FS above it, which gives YDelta·(ASub + YDelta·FS/2). Both places that handle Ymax < Y build the bank-full part from B. In the flow-properties routine, B is only set to FS after PF, so at that point it is probably a stale value and not the bank-full width. In the standalone PF function, B is probably not the width at Ymax either.

The fix uses the width at Ymax. In the flow-properties routine I use BSub, computed beside ASub and PSub, which is how the trapezoid routine handles the same case. In the PF function I write out C·Ymax^M directly. I leave ASub, YDelta and the strip term as they are. A test should check that PF from each routine is continuous at Y = Ymax, and that both routines agree at a depth above bank-full.